In the test helper that sets up a fresh main form, one step empties the loaded file's lands before the form is recreated. Nothing explains why, so someone could drop it and bring back save prompts during tests. The reason should be written down next to it.

Right now the helper works like this. It writes the settings XML and resets the application's command line through reflection. If `_cpfile` exists, it clears `_cpfile.Land`. Then it sets `My.MyProject.Forms.frmMain` to Nothing and reads it back to get a new `frmMain`.

The clearing step has a purpose. Under Mono, disposing the old main form actually closes the window. If lands are still loaded when the last window closes, the app probably asks whether to save, and a modal prompt in a test run would stall or fail it. With no lands, the form closes quietly.

I'm only adding a one-line comment that says this. Behaviour stays the same: the Nothing guard on `_cpfile` remains, and nothing else needs to change.

No new test is needed. The existing tests that reset the main form are what show whether the window still closes without a save prompt.